The example program connects, sends the date, checks the version and saves the database, but it never runs a firmware upgrade. I want it to start an upgrade and stay alive until the upgrade reports success or failure, so the whole flow can be tried end to end.

Right now the example's Main calls SendDate, checkVersion and SaveDb into args[0], prints the results and returns. The listener only prints status updates and exposes a Connected event. StartUpgrade returns as soon as the upgrade has started, and the rest runs in the background. If Main just prints its result, the process exits mid-upgrade. So I need the listener to signal the end. The clearest end markers I can see are the status strings: "Upgrade Completed Successfully!" on success, and messages starting with "Failed" otherwise, as the tests use. A second ManualResetEventSlim next to Connected, set from OnStatusUpdate on either marker, follows the existing pattern. Main can then wait on it after printing StartUpgrade's result.

A caveat: the tests sleep after the success status because the last steps follow it, so the example may exit slightly early. If StartUpgrade returns false without emitting a Failed status, the wait would hang. That is worth checking. The test change covers the upgrade itself, so the example needs no test.